Closing the credit score customer overview page has no test saying where the user ends up. The close action should always take the user back to the Plan page. That behaviour should be checked by a unit test, so a later refactor of the view model's navigation or command wiring cannot quietly send users somewhere else.

Today CreditScoreCustomerOverviewViewModel takes an INavigationService, an ICIFService and an IPreferencesService, and exposes ClosePageCommand, which InitializeCommands sets up. It probably builds that command itself and navigates with a route string. That makes it hard to drive from a test the way the other view model tests in this class do. I want the view model to also take an ICommandManager and create its commands through it. Navigation should go to the Plan route through the shared extension helpers, which forward to CreateCommand and NavigateToAsync. A central set of page route names, matching the page names, avoids scattered literals. Anything that constructs this view model by hand needs the extra argument. If the container resolves it, that still needs a look.

The test builds the view model with a recorded INavigationService and nulls for the CIF and preferences services. Closing should not touch those two, and the nulls will show it if it does. It also passes a real CommandManager with null dependencies, then calls InitializeCommands and executes ClosePageCommand. It should check that exactly one navigation call happened, that the call was NavigateToAsync, and that its first argument is "PlanPage". Using Single() also catches any stray extra navigation. The route is written as a literal in the test, so the assertion checks the value itself rather than the constant it is meant to equal.